The DBF export breaks on some ordinary classes. A property longer than ten characters becomes a column name that a DBF field cannot hold. A char property gets a one-character text column, but its value reaches the writer as a raw char instead of text. A property marked with a Display attribute that sets only an order, with no name, ends up with no field name at all. I want these classes to export cleanly: names fit the format, chars are written as one-letter text, and a nameless Display attribute keeps the property name.

GetDBFColumn builds each DBFField from prop.Name exactly as it is, whatever its length. A DBF field name holds only ten characters, so any longer property name is a problem. GetDBFValue returns null for a null value and otherwise passes the value to the writer unchanged. Its own comment says the value has to match the column type. For a char property, the column is NativeDbType.Char with width 1, but the value is still a char, not text. Further down, where the field name is chosen, displayColumn.Name is read directly. A Display attribute used only for Order has a null Name, so fieldName is overwritten with null.

For names, I cut prop.Name to its first ten characters once, before the type checks. Then every branch (string, int, the decimal/double/float group, DateTime, bool, char) uses that same name. I don't want to repeat the cut in each branch, and I still don't want GetFieldDisplay to supply the name. The doc comment needs to mention the cut. One edge case remains: two properties whose first ten characters match would now produce the same column name. That still needs a look. For chars, the simplest fix is in GetDBFValue: after the null check, return oValue.ToString() when the type is char. That sends the writer a one-letter string for the Char column. I rely on the type GetDBFValue already works out. Since GetDBFColumn unwraps nullables before comparing, a nullable char needs checking to make sure it takes the same path.

For the Display name, I switch to GetName() and fall back to prop.Name when it returns null. GetName also honours a resource-backed name, which reading Name directly ignores. The same pattern is being applied in GetFieldDisplay and in the Excel title lookup, so all three places should agree on the rule. A Display attribute with only Order set then behaves as if there were no name.

Tests should cover four things. A char property exports as a single-letter text. A property longer than ten characters gets a column name made of its first ten characters. A property with only Display(Order = …) keeps its own name as the field name. A property exactly ten characters long should come through unchanged. The GetFieldDisplay case with a Student subclass already checks that Grade stays Grade, so the DBF side should follow the same expectation.